The battle HUD still reads the player's level and id, and the battle's details (tutorial state, title flag, wave count, PvP player and enemy info), from older global state that the rest of the battle code is moving away from. Battle setup now fills in the logged-in account data and a record for the battle being fought, so the HUD can disagree with what was actually set up. It should read from those, so that the auto-battle and fast-forward hints, the round counter, the battle title and the PvP info panels reflect the current player and battle.

Right now the battle UI mixes two kinds of global state. For the player it uses StaticData.playerInfo.lv and StaticData.playerInfo.id. For the battle it uses StaticData.battleData: tutorialState, hasBattleTitle, maxNum, playerInfo and enemyInfo. Battle setup now fills StaticData.userData for the account and StaticData.currLevelData for the fight. currLevelData carries the same battle fields, except that the wave count is called wave instead of maxNum. The PvP replay and mine setup code writes its player and enemy info and wave into that record. If the HUD keeps reading battleData, it can show a stale round total or wrong PvP panels.

The fix is to point every read in this file at the new sources. The auto-battle level gate and the level-8 forward-tip cutoff compare against StaticData.userData.Level. The PlayerPrefs keys for "autoBtn" and "forwardBtn" are built from StaticData.userData.PlayerId. The tutorial title check, the PvP title check, the two ShowPlayerInfo calls, and both the hide-when-single-wave test and the round label text in ResetRoundNum read from currLevelData.

I could keep battleData as a thin alias over currLevelData and leave this file alone. I'd rather not. Two names for the same state invite someone to write into the old one again, and the neighbouring battle files are being moved to currLevelData and userData in the same pass. One source of truth is easier to reason about.

Key consistency matters most here. The "P" + id + "autoBtn" flag is read here to show autoMark, and it is cleared in SetAuto in another file, which destroys the mark the first time auto is turned on. Both sides have to build the key from the same id, or the mark never goes away. The forward counter is written in two places in this file, in the level-8 branch and in TipForwardClick, and both have to use PlayerId too. Whether userData.PlayerId holds the same value the old playerInfo.id did still needs a look. If it differs, players already past these tips would see them again, because the stored counters would sit under the old keys.

The conditions themselves stay exactly as they are. Auto unlocks at Level >= openAutoBattleLv, the forward tip is cleared at Level >= 8, and the round label hides when wave <= 1. The PvP panels show only when copyType is PVP and hasBattleTitle is set; otherwise they are hidden. ResetRoundNum keeps formatting nextNum "/" total. Only the source of each value changes. One detail to check: wave has to be filled in by every setup path that reaches this UI, not only the PvP replay and mine paths. If a path leaves it at 0, the label simply hides, which is harmless but would mask a missing assignment.

A test should build a currLevelData with wave set to 1 and then to 3, and check that the round label hides and then reads nextNum/3. It should put Level just below and at openAutoBattleLv and check autoMark, and do the same at 7 and 8 for the forward tip. It should confirm that the "autoBtn" key written by SetAuto is the one the HUD reads. For PvP, it should check that the player and enemy panels show currLevelData.playerInfo and enemyInfo only when hasBattleTitle is set.